The Android widget base class no longer compiles against the current view layer. It still derives from the old scene node type, and it declares that it is a shape without providing the shape members. Subclasses such as the image cell, the shadowed text label and the bordered frame already use the newer view-node API. Every widget should be usable wherever a shape is expected: positioned, sized, styled and parented through the shape contract, using its own position and size. Image widgets also need a common way to reload their content, keep inner margins, and control how their picture is flipped.

HybridViewBase currently extends SceneNode and lists IShape, Container and IDisposable. The subclasses I am updating now work against the newer view-node vocabulary: nativeView, Initialize, SetSize, SetBounds, Children, AddChild, RemoveChildAt, OnUpdate, OnRelease and OnLoad. So the base has to move to ViewNode, or those overrides and calls have nothing to bind to. With that switch, the IShape members also have to be provided by this class. I want one implementation in the base rather than one in every widget.

My rule is to route the shape contract through the widget's existing geometry instead of keeping a second copy of it. MoveTo calls SetPosition. SetRectangle, Arrange and Scale all go to SetBounds. Left and Top map onto X and Y. Right and Bottom are derived: reading gives X + Width or Y + Height, and writing sets Width = value - X or Height = value - Y, which leaves the origin in place. A Right value below X therefore produces a negative width, and I need to check whether SetBounds or the native layout copes with that. IShape.Parent is implemented explicitly so it does not collide with the node's own Parent. The getter casts with "as IShape", and the setter assigns "value as Container". A parent that is not a Container therefore clears the parent rather than throwing, and callers should know this.

Some members have no widget meaning yet: Title, Caption, Description, Fill, Stroke, LineWidth and IsSelected. These become plain auto-properties. ApplyStyle, ApplyTheme and Reset stay empty, and Reset and Tooltip are virtual so subclasses can give them behaviour. Steps are kept in a private list. AddStep, RemoveStep, AddSteps and Clear work only on that list and never touch the native children. For images, Refresh is a virtual no-op that content widgets override. The margin and flip flags are plain storage, and it is up to the image subclass to respect FlipLocked. The overload that takes a LayoutFrame passes frame.Position.Width, frame.Position.Height, frame.Size.X and frame.Size.Y to SetBounds as x, y, width and height. LayoutFrame's member naming is unclear, so I need to confirm against that type that each value reaches the right argument.

Tests should check the following. MoveTo and each SetBounds-style call update X, Y, Width and Height. Setting Right or Bottom changes only the size. The explicit Parent accepts a Container and yields null for anything else. The LayoutFrame overload places the widget exactly as the four-number call would. Clear empties the steps without removing child views. Finally, the image cell, label and bordered frame should be built once to confirm that their constructors and overrides resolve against the new base.